Generating daily turnover fails when a sale document has NULL in an integer column. A receipt without a contractor is the common case. Reading such a row throws instead of producing a value. Receipts without a contractor should count under contractor id 0, so turnover per prefix includes them.

Today TryGetIntValueFromDR only checks that the reader has the column and then calls GetInt32. A receipt with no contractor has a NULL contractor id, so GetInt32 fails on DBNull. The same happens in the services helper TryGetIntValueFromDRSafe, which checks the Columns dictionary before calling GetInt32. I'm treating NULL the same way a missing column is already treated, so it returns 0. That matches the documented convention that 0 stands for a missing column, and receipts without a contractor belong to contractor 0. I'm updating the summary comment to say so. I considered having the helper return a nullable int. That would ripple through every caller, and 0 already means "none" for contractor ids.

Both helpers need the same IsDBNull guard. I'm also adding named-column GetInt and GetDecimal extensions that default on DBNull, for other readers. A test should run the generator on a day with an invoice, a correction and a receipt whose contractor is null. It should check that the receipt turnover lands under key 0 and is saved with a null kontr_id.